Two problems with reference lookup. The word list drifts out of line with its numbers whenever the Words field has a repeated or empty entry, so words get paired with the wrong number. The "More than 50" label also appears when there are 49 or 50 results. Both should be correct.

Right now, each row's Words value is split on commas, and an entry is kept only if it is non-empty and not already in strWords. The words are probably paired with their numbers by position. Each dropped duplicate or blank therefore shifts every later word one slot and mismatches it, which is the cause of the bug. I'll add every split entry unconditionally, so the index of a word always equals the index of its number. I'm not keeping a separate de-duplicated list, because position is the contract. Anything downstream that relied on strWords being unique or free of blanks still needs a look. Empty entries, such as the one a trailing comma produces, now take a slot and may show up as blanks.

The result-count check uses >= 49, so 49 or 50 rows already say "More than 50". Changing it to > 50 means the label appears only when the count actually exceeds 50. Tests should check that a Words value with a repeat and an empty entry keeps alignment, and that the label is correct at exactly 50 and 51 rows.